When a fax finishes (sent, failed, busy, no answer, or no file), the tray balloon notification is titled with the incoming-call heading. Users see a fax result labelled as a call, which is confusing. Fax status balloons should have their own fax-specific title.

Today the fax-state handler branches on the state string: NOFILE, FAILED, SENT, NOANSWER and BUSY. Each branch calls ShowBalloonTipFax with a message from the matching FaxState_* resource and either an error or an info icon. The title, though, is always Resources.Forms_MainForm_IncomingCall_Title. That heading was probably reused because it was already there, and it mislabels every fax notification. The fix is to add a FaxState_Title resource, localized next to the other FaxState_* strings, and use it in all five branches. I could have added a second title for the error cases only, but the icon already marks success versus failure, so one title is enough. Messages and icons stay as they are.

The resource has to be added to the resource file, and the generated Resources accessor has to pick it up. The backend test that loops over each state and compares the balloon tuples should expect FaxState_Title as the title, not the incoming-call title. That pins down that all five states share the new heading.